Requests to the server put the serialized JSON straight into the form body as json_input without encoding it. Because the body is form-encoded, characters such as a plus sign come through differently on the server side. A timestamp with a positive offset like +01:00 can therefore reach the server with a space where the plus should be, and text containing & or = can break the field. The request body should be properly encoded, so every value, including positive time offsets, arrives unchanged.

Today both BuildRequest overloads return "json_input=" followed by the raw JsonConvert output. IsValidPayload removes the 11-character prefix and checks the rest as JSON. Since the body is form data, the server decodes it, and a literal '+' turns into a space. Every timestamp with a positive UTC offset is then corrupted. The current test only passes because it never checks the timestamp, which is probably why nobody has caught this. I will wrap the serialized JSON in Uri.EscapeDataString in both builders. IsValidPayload then has to unescape the text after the prefix before calling IsValidJson, or every escaped payload fails the check. I am not changing the serializer's date format or dropping offsets: the server should receive exactly the ISO string we produce, and only the transport needs encoding.

On the test side, the Parse helper in this file strips "json_input=" and deserializes the rest directly. It has to URL-decode first. WebUtility.UrlDecode is the right choice because it also turns '+' into a space, the same way the server's form decoding does. That means the test checks what the server actually sees. If escaping were missing, a '+' would still decode to a space and the test would catch it.

To pin this down, I'll set the time-punch test's Timestamp to 2024-01-02T03:04:05 with a +1 hour offset. Then I'll assert that fechahora_lectura parses back as "2024-01-02T03:04:05.0000000+01:00", with a comment that the plus sign reaches the server as it is. Any other tests or callers that read json_input raw probably need the same decode step, and I still need to look for them.